The update-check code reads local overrides, gets the running app's version and fetches its logger through helpers whose names say nothing about their purpose: a class `Cu` in namespace `C` with a method `a()`, a chain `Cw.A().a().c()`, and `fT.a()`. Anyone reading or changing the update request, its credentials handling or its logging has to look up what each call means. I want these helpers, and every place that uses them, to have descriptive names. Behaviour must stay exactly the same: the same overrides file, the same version text, the same logger, the same request form.

When the update request is built, the present code calls `Cu.a()` several times. Each call reads `overrides.json` from `Cu.DataFolder` again and returns null if the file is missing. If the overrides hold a username, the code builds a basic-style authorization header from the username and password, encoding them as UTF-8. A configured address from the overrides replaces `ci.KP`. The form posts `Cw.A().a().c()`, which is the main assembly's version string. `LogMessage` gets its logger through `fT.a().GetLogger`. The problem is only the names: `Cu`, `Cw` and `fT` tell a reader nothing, and the doc comments have to explain them.

I will rename the helpers rather than wrap them in readable aliases. Aliases would leave two names for each thing. The other files that use these helpers change together with this one. The namespace `C` becomes `App`, `Cu` becomes `LocalOverrides` with `Read()`, and `Cw.A().a().c()` becomes `RunningApp.Current().MainAssembly().VersionText()`. `fT.a()` becomes `Logging.LogFactory()`. Related opaque names elsewhere, such as `gO`, `ft.aM()` and `hZ.a`, get readable names in the same pass. In this file I only swap the `using C;` directive and the call sites. The number of `Read()` calls stays the same, so the file is still read on each access, and the null-conditional uses stay where they were. The `StringTable` lookups and `ci.KP` stay as they are. Any other users of the old names elsewhere in the project still need a look, so that nothing keeps referring to `C`.

The tests should show that nothing changed in behaviour. The fixture should point `LocalOverrides.DataFolder` at a temporary folder, write `overrides.json` there, and configure logging through `Logging.LogFactory()`. The update-check test should assert that the posted version field and `LastCheckedVersionNumber` both equal `RunningApp.Current().MainAssembly().VersionText()`. It should also check that the saved settings reload unchanged.